The test that checks which pages the program settings dialog lists is fragile. It reads the list by searching the controls of whatever open form it catches on a timer tick, so the result depends on when that tick lands and on the form's control tree. The check should read the pages from the settings work item's own view, at a point where that view is certainly still there. It must still close the modal dialog and expect the same seven pages.

Right now a 100 ms Timer looks through Application.OpenForms for a form that contains a PrgEinstellungenView. In the same tick it reads the view's ListBox items into pages and then closes the dialog. Closing ends the PrgEinstellungenWorkItem, because the view is its responsible smart part. The read therefore depends on that first tick finding the form with its list already filled. It also means the view is reached through the form's descendants rather than through the work item that owns it.

I want the timer to do nothing except close the dialog. The read moves to the work item's Terminating event. That is the last moment the view is still there, and by then the dialog has certainly been shown and populated. I look the view up with settings.Items.FindByType<PrgEinstellungenView>().Single() and reuse Descendants only to find the ListBox inside it. I keep that logic in one small private helper so the handler and the assertion share it. The handler only reads if pages is still null, in case Terminating fires more than once. If Terminating has not fired by the time Run returns, the assertion falls back to reading directly. Single() still fails loudly if the work item holds no view or several. The test should keep pinning the exact ordered list: Allgemein, Verfahren, Pfade, Proxy, Ausgabe, Berater, Übermittler.